When several data messages are parsed together, only the archive from the last message survives, so earlier sections are lost and the cached archive can be stale. Building the archive view also has rough edges. An error flag can stay set when no sections arrived. Headers with fewer entries than the fixed-value count can crash. Duplicate column names containing a dot are not recognised as duplicates. All sections from a batch should appear together, and the view should build reliably.

Today `Parse(List<UtDatamessage>)` just calls the single-message `Parse` in a loop. Each call replaces `archive`, so after the loop only the last message's sections remain. I want to collect every section into a fresh `MeterObjectArchive` as I go, then assign it to `archive` at the end. If `Cache` is set, I also call `StoreInCache()` so the cache holds the combined result and not whatever the last single parse left there. An empty list then yields an empty archive instead of leaving the old one in place.

In the method that returns the `DataView`, `ErrorInMessage` is only checked and cleared inside the branch that needs a non-empty archive. A failed message with no sections therefore leaves the flag set, and it would suppress the next good build. I'll check the error first and clear it whatever the archive holds. Otherwise I build the data set only when there are sections. The return stays null in both the error and empty cases.

In the column-building loop, the start index `SimpleMOVList.Count - detectFixedValues` goes negative for short headers and indexes out of range, so I clamp it at zero. The duplicate-name check compares existing column names to the raw name. Column names are probably stored with '.' swapped for '·', so a name with a dot never matches and the duplicate goes undetected. I'll compare against the name with the same swap applied. That swap convention still needs a check where columns are actually added. Tests should cover: a multi-message parse keeps all sections in order, error-then-empty clears the flag, a header shorter than `detectFixedValues` builds without throwing, and dotted duplicate names are disambiguated.